The DICOM presentation state support in this file is switched off at build time, so none of it is available. Users cannot load a presentation state onto a page and its display, build annotation pages from a state's graphic annotations, or save a page's display and annotations back out as a presentation state. The feature needs to be turned on and compile against the library's current API. It should report the library's standard error codes when a file is missing or carries no valid presentation state, and it should write a well-formed RGB carrier page when saving.

Three blocks in this file sit inside `#if DICOM_PRESSTATE` guards. The first holds the constants, `UpdateFlipAndAlign`, the load helpers and the display LUT builder. The second holds the annotation builders that turn graphic annotation sequences into ART marks. The third holds the save methods and the code that fills presentation state metadata from a page. Nothing defines that symbol, so none of this code is built. Because the compiler never checks guarded code, it has drifted from the API the rest of the library now exposes.

Simply deleting the three `#if`/`#endif` pairs would not build, so I have to reconcile every call with the current names. The enum members are upper-case now. That gives `ImGearErrorCodes.FILE_NOT_FOUND` and `VP_CANNOT_LOAD_METADATA`, `ImGearARTCalloutType.LINE`, `ImGearResolutionUnits.METERS`, `ImGearARTTextType.DIRECT_TEXT`, `ImGearARTMarkType.FILLED_ELLIPSE` and `HOLLOW_ELLIPSE`, and `ImGearSavingFormats.DICOM` with `ImGearSavingModes.OVERWRITE`. The ART font helpers are `WorldSizeToFont` and `FontToWorldSize`, used in the same direction as the old `GetFontPointSize` and `GetFontPixelSize` calls. The display settings methods become `UpdateFromPresStateMetadataTree` and `UpdateMetadataFromPresState`. I replace `DefaultBString.vbEmptyBString` with `String.Empty`, and the log helper with `Math.Log(inputDepth, 2)`.

Some of these are more than renames. `page.DICOMDisplaySettings` is probably typed as an interface or base type that does not expose the `Inverted` setter or `UpdateDisplaySummaryLUT`. The surrounding code already casts it to `ImGearDICOMDisplaySettings` elsewhere, and the property was just assigned a fresh `ImGearDICOMDisplaySettings`, so a direct cast cannot fail there. `LoadPresState` currently calls `LoadPageHeader`. I switch it to `LoadPage`, probably because the header-only load does not give back the page type or metadata tree the method walks next; that needs a look. `SavePresStateINT` builds an RGB page with a single channel depth of 8, which does not match a three-channel color space. It needs `{ 8, 8, 8 }`.

I could have left the guards in and defined the symbol in the project instead. That would keep a switch nobody flips and hide the next round of drift. Removing the guards means the compiler checks this code on every build. The other guarded region nearby, the white balance presets in the processing code, is getting the same treatment alongside this. The rename of `KGD` to `RZC` in the sheet anchoring code is a separate type rename, and I have no reason to think it touches these paths.

There are a few edge cases. `Math.Log(x, 2)` returns a floating value that is truncated to `Int32`. For powers of two it should land on the integer, but a value just under it would shrink `lutSize` by one, so the LUT builder needs checking at the depths it is called with. The flip string now starts as an empty .NET string rather than a special empty marker, and any code comparing it should still work. The `FileNotFoundException` handlers still call `ThrowError`, the two load handlers then `return null`, and only the error code changes.

Tests should pin down the following. Loading a presentation state from a path that does not exist raises `FILE_NOT_FOUND`. Loading a DICOM file whose metadata lacks a presentation state tree raises `VP_CANNOT_LOAD_METADATA`. A load applies flip, alignment and inversion to the page display, and the display summary LUT is rebuilt. Graphic annotations produce text marks with line callouts and both ellipse types, with font sizes matching the resolution and DPI scaling. Saving and reloading a presentation state keeps the annotations and display settings intact.